In the IWLAN system configurator view model, a result calculation that has been cancelled can still finish later and write its outcome into Result. That can replace the result of a newer calculation with one built from an outdated model. I need each recalculation to start fresh from the current model and to mark the existing result as stale while it runs. A calculation that was cancelled must never touch Result or trigger the refresh that follows a calculation. What the user sees has to match what they have configured right now. While I am in the file, I also want its unused imports removed.

This view model already subscribes to Core.ModelChanged in its constructor. The base class exposes calculation hooks, StartCalculation and CancelCalculation, which I am going to override here. I still need to check exactly when the base calls them. The calculator is asynchronous and reports back through a Completed event, which carries a ResultCalculatedEventArgsBase with the result. If I only call Cancel on a running calculator, its Completed event can still fire. The handler would then assign Result from a model state the user has already moved past. So in CancelCalculation I detach the handler before calling Cancel. If no calculator has been created yet, CancelCalculation simply returns.

StartCalculation sets CalculationFinished to false so the UI knows the current result is stale. It then builds a new ResultCalculator from _serviceWrapper and the current Core.Model, subscribes OnCalculationCompleted, and starts it. I build a new calculator each time rather than restarting one, so no state carries over between runs. When the calculation completes, the handler detaches itself, stores e.Result in Result and calls RefreshAfterCalculation. The handler works on _calculator rather than on the sender. That only stays correct if a running calculator is always cancelled, and so detached, before a new one replaces it. I still need to confirm that the base class cancels before it starts again. The base may also raise Completed off the UI thread, and that needs a look too.

Some imports in this file are now unused: the text helper, Regions, the engine Interfaces namespace, and the View namespace. I drop them as part of the same tidy-up that goes through the popup view models. A test should run three checks. First, start a calculation, cancel it, and then raise Completed from that calculator; Result must stay unchanged and no refresh may happen. Second, let a calculation run normally and check that Result takes the event's value and RefreshAfterCalculation runs. A third case is cancelling before any start, which must do nothing.